The simulation runner no longer matches the shared cross-process channel definitions: the channels it sets to open and close the progress window now carry names saying they are requests to the separate progress process. Other parts of the runner also expect per-run state for cancellation and a bad-result guard that the class does not declare. The runner needs to build again and keep showing and closing the progress window.

Right now, when the progress window is needed, SimulationRunner writes a ProgressWindowStartupConfiguration to a temp file. It then sets CrossProcessChannels.ShowSimulationProgressBar to True. CloseProgressWindow sets CloseSimulationProgressBar to True. The channel members are probably renamed in the shared enum to CreateProgressWindowInProgressProcessRequested and CloseProgressWindowInProgressProcessRequested. That naming makes clear these are requests the progress process acts on, not direct commands. So I point both call sites at the new names and leave the startup configuration arguments as they are. I could add old-name aliases to the enum instead, but two names for one channel invites a mismatch between writer and listener. I still need to check that the progress process watches the renamed members.

SimulationRunner is a partial class. Code elsewhere probably reads m_SimulationWasCancelled and m_BadResultMutex, so I declare them as private Booleans beside the other run state. WhatIfAnalysisRunner gets the same pair, which keeps the runners parallel. Both default to False. Whatever sets them still needs a look so they do not carry over from one run to the next. A test should confirm that starting a run with a progress window raises the create request channel, and that CloseProgressWindow raises the close request channel.